The script runner's `press <button> <argument>` cannot choose between list items. Many rows in a scroll list share one button name or method, such as every track row calling `SelectUser`. With an argument, the runner taps whichever matching button it finds first, not the row the script means. I want `press SelectUser My_Track` to tap the row whose text is `My_Track` and pass that text to its method.

Separately, scripts need a way to enter sandbox mode the way a user does. That means going to the log-in screen and pressing its Sandbox Mode button, which asks for access. Calling a flow directly skips that step. Both should be documented in the help text.

Right now `Press` collects every shown `UIButton` and picks one in this order: the first whose name matches, else the first whose `methodToInvoke` matches, else the newest whose label matches. Only after a button is picked does it look at `argument`, to hand it to the button's method or to bring in a panel. So the argument never affects which button is picked. That is fine for unique buttons but wrong for list rows. Cloned items share a name like `LeaderListItem(Clone)` and share a method like `SelectUser` or `GetScoresReady`. Whichever clone `Array.Find` returns first is the one that gets tapped. This matters more now that the leaderboard list holds the five built-in boards ahead of the user's uploaded ones.

The fix is for the argument, when present, to choose the row. I'll add a small helper that walks up from the button's transform to the first `UIListItemContainer` and returns its `Text`, or null when the button isn't in a list item. With an argument, the match becomes: name or method equals `name`, and the item text equals `argument`. Without an argument, the existing name, method, label order stays as it is.

I considered folding the item text into the existing label search instead. The label function already reads a list item's text, but that would match on the row's text alone, with nothing tying it to the button name. Requiring both is stricter and reads naturally in scripts.

One consequence is that a button outside any list item can no longer be pressed with an argument. Its item text is null, so it never matches. The call then falls through to the existing not-found branch, which sets `GUI.pressed` to name plus argument. I need to check whether any current scripts press a plain button with an argument, and update the help so the argument is documented as selecting a list item.

For sandbox mode I'll intercept `send` when any word after the command is `FlowSandbox`. It calls `Global.use.FlowLogin(false)` to reach the log-in screen, then sets `GUI.pressed = "Sandbox Mode"`. Probably `GUI.pressed` is consumed when the immediate-mode button with that text is drawn. That route goes through the screen's own button and its access request rather than jumping straight into a flow. I still need to confirm what the `false` argument to `FlowLogin` does, and that the log-in screen really draws a button labelled exactly "Sandbox Mode". The check uses `Array.IndexOf(...) > 0`, so it fires whether or not `Global` is named first, which suits the help's wording.

Tests should pin down three things. With several rows sharing a name or method, `press` with an argument taps the row whose text matches, and that row's method receives the text. An argument that matches no row leaves the press pending in `GUI.pressed`. And `send Global FlowSandbox` lands on the log-in screen with the Sandbox Mode press pending.